The 行情 window opened from the main window is only a read-only grid with one row of prices per commodity. From it the user cannot open a position, close one, place a limit order or deliver. They have to go back to the main window and pick the commodity all over again. The window should show each commodity of the cache as a proper quote tile fed by the quote pushes, and rebuild the tiles when the commodity list reloads. Each tile's order items should open the matching order action already set to that commodity and direction, so trading starts straight from the quote.

Today frmQuotation builds a DataGridView bound to a BindingList of QuoteRow, with one row per entry of Commodity.All(), filled once in the constructor. On Load it subscribes to TradeRequestHelper.SubscribeQuote(-1, …) and marshals each push through BeginInvoke to ShowQuote. ShowQuote finds the row by CommodityID, copies buy, sell, high, low and time into it as strings, and calls ResetItem. That is all it does: it shows numbers and offers no actions. The commodity list is also fixed when the form is built, so if the cache loads later the grid stays empty or stale.

The project already has QuotePanel, a tile with bid and ask labels and order menu items (mIOpenPostion and others). It exposes OpenPositionClick, ClosePositionClick, LimitOrderClick and OpenAndDeliverClick as PopUpOrderDelegate, and takes a Quotation that RefreshPanel draws. I plan to use it directly and put one panel per commodity in a GroupBox titled with the commodity name, inside a scrolling FlowLayoutPanel. A second tile control would duplicate code that already knows how to draw a quote. Keeping the grid and adding context menus would also miss the point, because the main window's other screens already talk in QuotePanel terms.

I want the tiles to follow the cache, so I will take the commodities from CommodityService().GetCommodityListData() rather than Commodity.All(). I will register with RegControlCommon.CommodityListControlAdd so a reload calls BindCommodities through BeginInvoke, and unregister with CommodityListControlDel on FormClosed, next to UnsubscribeQuote. BindCommodities clears and rebuilds the tiles. QuotePanel probably reads its commodity from GlobalDictionary.Commodites, so I will write a CommodityInfo entry for each commodity first, with DeliveryFlag set to Yes so the deliver item stays usable. Each panel's four delegates go through one helper. That helper first sets MarketQuotationWin.AssignedId to the tile's commodity, then calls the form-level delegate if one is set. This makes the tile the last-used commodity, and the main window's buy and sell buttons can then open on it.

ShowQuote now has to find the panel, not a row. It walks the tiles, takes each box's first child as a QuotePanel, matches on CommodityID, then sets Quotation and calls RefreshPanel. Pushes for commodities with no tile are dropped, as before. A push can arrive while tiles are being rebuilt, but both run on the UI thread through BeginInvoke, so the lookup sees a consistent set. The IsHandleCreated and IsDisposed guards stay.

Outside this form, frmMain.ShowQuotation has to wire the delegates. Open and limit go to ShowOpenPositionForm, which needs new direction and commodity parameters. Close and deliver select the commodity's hold on the index panel first. frmMarketOrdersPositions has to respect an OpenDirector and a CommodityID set by the caller instead of resetting them to buy and to the first commodity of the class. The Rows property goes away, so the old test that read it has to be replaced.

The new test should open 行情 through the main window's bar button. It should wait until the tile count equals the exchange's commodity count and check that the ids come in the same order. Then it should move commodity 3's server quote to about 7777/7787 and wait for lbBid to show it. It should check that bid is in range and that ask minus bid is 10. Finally, clicking the silver tile's open item should produce exactly one 市价建仓 window for commodity 3, direction buy.